In multiplayer, two things go wrong. Once the game has already ended, whether by holding the flag or by a player leaving, the play timer reaching zero starts a second game over. And every refresh of the room list adds every player's row again, so the scoreboard fills with duplicates. Each game should end once, and each player should be listed once.

Update calls GameOver when GameTime.Instance.PlayTime drops to zero or below, guarded only by IsGameOverCalled. That flag is set only on this path, so a game already ended another way (IsGameOver being true) still gets a second GameOver when the clock runs out. Adding !IsGameOver to the condition is the smallest fix. I keep IsGameOverCalled, since it still stops the timer path from firing more than once.

In GetAndSetRoomList, Container.GetChildList().Clear() only empties the list it returns. The child transforms stay under the container, and NGUITools.AddChild then stacks a new row per player on every call. I destroy each returned child's gameObject instead. One catch is that Destroy is deferred to the end of the frame, so a grid reposition in the same frame may still count the old rows. That probably only affects layout for one frame. A test should call the refresh twice and check that each player shows once. It should also end the game through the flag and check that timer expiry does not trigger game over again.